There is no simple way to put a player's building onto the town map from its saved data. Callers have to load the prefab, pick the map's building layer as parent and initialise it themselves. We want a one-call way to place a player building on the map. Refreshing a building's look should also assume the town context unless told otherwise.

Right now BuildingUnit only offers Create2D, which takes a BuildingConfig and an explicit parent Transform. It suits previews or UI, not a player-owned building sitting on the tilemap. To place a real building, a caller has to repeat the same steps each time. It loads "Prefabs/Town/BuildingUnit" through Loader.GetViewPrefab, parents it under TilemapInterface.I.TilemapLayers.BuildingParent, and calls InitWithBuildData with the BuildingModel. I'll wrap exactly that in a static factory that takes a BuildingModel and returns the unit. The parent is then always the building layer, and a caller can't drop a building under the wrong transform. Create2D keeps its own signature because it serves the config-plus-parent case.

UpdateModel(bool isInTown) is called from town code far more than elsewhere, so I'll default the flag to true. That keeps existing explicit callers working unchanged. The new factory depends on TilemapInterface.I being set up, so it should only run once the town map exists. I should probably check whether the tilemap loading code needs to switch to it. A test should confirm that the created unit sits under BuildingParent and has its model data applied.